The V7 operation service code resolves the `IxteMex.Api` namespaces through whatever assembly happens to provide them. That becomes ambiguous once more than one API contract assembly with the same namespaces is referenced. These sources should bind explicitly to the V7 contract assembly, so the V7 adapter keeps compiling and stays tied to the correct contract version.

Today this partial of `OperationServiceInternal` imports `IxteMex.Api.Data.Assortment`, `DataTransferObjects`, `Orders`, `Organization.Sections` and `Payments` by plain namespace. It also aliases `IProduct` the same way. If the project references a second assembly that defines those namespaces and type names, resolution fails or may pick the wrong version. My plan is to give the V7 contract reference an extern alias, `IxteMexApiV7`, and qualify every contract import with `IxteMexApiV7::`. That includes the `IProduct` alias and the `IxteMex.Api` namespace itself. The last one gets a using directive inside `namespace IxteMex.Api.V7`, so types such as `IOperationService` referenced from the cref and the base interfaces come from the aliased assembly.

`IxteMex.Api.Extensions` is probably split between local code and the contract assembly, so I keep the plain import and add the aliased one alongside it. The other `OperationServiceInternal` partials and the related adapter files need the same treatment. The project reference also needs the `IxteMexApiV7` alias set, which still needs a look. The real test is that the project builds with both contract assemblies referenced and that the V7 service still resolves the same interface types.